The lucky gem feature hard-codes its tuning values: the 4-second intro lead before a gem appears, the 8 and 50 second limits on when a gem may spawn, and the 0.3-in-10000 chance of a second lucky boost. The same literals are repeated across several methods and are tied together only by comments. Many other in-game magic numbers have the same problem, including round length, boost time bonuses, score bonuses and effect durations. These values should be read from the shared game configuration instead. That way designers can adjust them in one place, and related uses cannot fall out of step.

In this lucky gem controller, the same figures appear in several places. OnUpdateGameTime starts the spawn sequence when CountdownTimeInSeconds equals Mathf.CeilToInt(_nextAppearanceTime + 4f). StartSpawnLuckyGemSequence runs the prolog view and then waits 4 seconds before picking a gem group. The candidate filter keeps times greater than 8 and at most 50. CanSpawnLuckyGem requires a countdown above 8 unless the game is endless. The chance of two lucky boosts is a Random.Range(0f, 10000f) draw compared against 0.3f. Comments already explain that the 4 s wait has to match the 4 s lead, and that the lower bound of 8 agrees with CanSpawnLuckyGem. Those pairs are only kept consistent by hand.

I'm moving these values into the DdConfiguration.InGame.LuckyBoost group: FrameIntroDuration, MinSpawnTime, MaxSpawnTime and TwoLuckyBoostProbability. Both paired sites then read the same field. I could have used private constants in this class, but the other values being extracted (round duration, time boost bonus, plasma radius, score stepping, shake duration) belong in a single shared configuration too. Keeping the lucky gem values local would leave tuning split across two places.

The comparisons stay exactly as they are: strict greater-than for the minimum, less-than-or-equal for the maximum, and the same CeilToInt rounding around the intro lead. FrameIntroDuration must be a float, because it feeds WaitForSeconds and is added to _nextAppearanceTime. The spawn bounds are compared against the countdown value, so they could be ints. The forced path for the more-lucky event with three boosts keeps its early return. The comments that mention 4 s, 9..50 s and ">8 s" will go stale if anyone retunes the values, so they should probably be reworded to refer to the configuration fields. Alongside this, the lucky gem boost's board shake, default round time, time and supercube bonuses, and the mission tracker's time-boost multiplier all move to configuration as well. Files that newly use the configuration need the Foundation using directive.

For tests, I want to pin down that the default configuration values reproduce the current behaviour. The spawn sequence should start at ceil(appearance + 4). The candidate filter should accept 9 and 50 but reject 8 and 51. CanSpawnLuckyGem should be false at a countdown of 8 and true at 9. A test should also check that the intro wait and the update lead use the same value.